Some LockObject items come from prefabs that have no "level" or "new" badge children. When such an item refreshes its badge state, or when SetItemOld is called on it, it hits a null reference. These items should just skip the badge logic. The normal new-badge behaviour and its stored flags should stay as they are.

Right now LockObject's badge refresh only checks mUnlockLevel > 0 and that the state is not LevelLock before it touches mNewGo. SetItemOld likewise reads mNewGo.activeSelf once mUnlockLevel > 1 and the state is not LevelLock. If the item's hierarchy has no level or new child, those references are null and the call fails. One option is to make every prefab carry dummy children, but that pushes a scene-layout rule onto content. Another is to catch the exception, which would hide real bugs. I'd rather guard in LockObject itself. The refresh also requires mLevelGo, and SetItemOld also requires mNewGo, using Unity's implicit bool so destroyed objects count as missing too. With the guard in SetItemOld, a badge-less item never writes "is"+key+"New". So it can't clear the stored flag for a key that a real item still shows.

For the test, the Item helper needs an optional way to build an item with only "Lock" and "GetFree" children, so it leaves out "level", "new" and the "num" label. In the existing new-badge test I'll create such an item on the same sticker_crown key, let a frame run, and call SetItemOld on it. The test should pin down that this throws nothing. It should also show that the normal items' assertions still hold, including that a fresh sticker_crown item no longer shows "new".